The tax summary on sale receipts lumps every taxed line into a single slab, no matter which tax definition the line used. A sale that mixes items under, for example, two different VAT rates prints one combined tax row, which is wrong for anyone who has to report tax by definition. The summary also fails outright when the cache holds no tax definition and a taxed line appears. Each taxed line should count toward the slab of the tax it was actually charged under, and that slab should appear even when it did not exist beforehand.

Right now the summary loop over _SaleItemsSoldSorted splits lines on PriceTaxAmount. Zero-tax lines add their ItemTotal to the slab at _TaxKeys[0]. Every other line adds ItemTotal minus ItemTotalTax to BeforeTax, ItemTotalTax to Tax and ItemTotal to Total, always on _TaxKeys[1]. So every tax definition collapses into the second slab. If _TaxSummaryList has only one entry, _TaxKeys[1] is out of range, and the comment even admits this.

I want each taxed line routed by the tax it actually carries. The line's AppliedTaxRuleList is the obvious source. I take the first rule whose TaxDefinition is not null and use its TaxDefinitionName. I then look for a slab key greater than zero whose TaxName matches that name. The match ignores case, because slab names and definition names may differ in casing. Key 0 is reserved for the untaxed slab, so a FirstOrDefault result of 0 means nothing matched. In that case I add a new CTaxSlabSummary with zeroed amounts. I key it at _TaxSummaryList.Count, on the assumption that the existing keys run from 0 upward without gaps. That assumption needs a check against where the dictionary is filled, since a gap could make Count collide with an existing key.

Some taxed lines will have no rule list, or no rule with a definition. For those I keep the old behaviour of using the second slab's name when one exists. When it doesn't, I fall back to a localized "TAX" label via CLocale.GetTextByName. That way a new slab gets created instead of the code indexing past the end. I prefer this to grouping by tax rate or by PriceTaxAmount, because the printed slabs are named, and the definition name is what the receipt should show. Only the first rule is used, so a line with several applied taxes lands entirely in one slab. That is coarser than splitting, but the line carries only a single ItemTotalTax, so I have no per-rule amounts to split anyway.

Tests should pin these points down. Two lines under different definitions should produce two slabs with separate totals. A definition whose name differs only in case from an existing slab should reuse that slab. A taxed line with no definition should land in the second slab. With only the zero slab present, a taxed line should create a new slab instead of throwing. Zero-tax lines should still total in slab 0.